The schema classes that implement IClsDataDefinition no longer line up with the interface. The interface now covers both tables and views, its members have been renamed, and it no longer carries Description or VisibleToUser. This table class, which records parent–child relationships between system records, needs to implement the revised contract so the project builds again. Its behaviour must stay the same.

Today this class maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. Description and VisibleToUser carry Implements clauses too. GetMetaProperties is a plain public function with no Implements clause. The reshaped interface probably exposes TableOrViewName, DataFields and GetMetaProperties, and drops Description and VisibleToUser. Against that, the current clauses point at members that no longer exist, and GetMetaProperties is not tied to the interface at all.

I keep the public names TableName and DBFields and only re-point their Implements clauses. Renaming the properties would break direct callers, and VB's Implements lets a differently named member satisfy an interface member. I also keep Description and VisibleToUser as ordinary public properties rather than deleting them, since other code may still read them. That still needs a check.

The lazily built shared DBFields collection, the table name and the IsSystemTable setting stay as they are. The same edit is needed in every sibling schema class, and some of those qualify the interface as Utilities.IClsDataDefinition. Any code that called the old interface members through an IClsDataDefinition reference needs a look. A test should confirm that the instance returned through the interface's TableOrViewName and DataFields matches what the class's own TableName and DBFields return, and that DataFields hands back the same collection instance on repeated calls.